Setup pages can load a customer's subject variable groups through the shared data-loader cache, but nothing loads the customer's project-category variable groups that way. Pages need the latest setup version of those project groups, published or unpublished, keyed by customer.

This data-loader class exposes static Function delegates that DataCache calls with parameters. GetSubjectVariableGroups wraps VariableGroupManager.GetSubjectVariableGroupsForSetup and takes one customer id. There is no matching loader for project-category groups. Pages that need them would have to call the manager directly and give up caching and the shared parameter binding. VariableGroupManager.SelectLatestVariableGroupsByCategory already returns the latest version of each group for a given category. So instead of adding a new manager method, I can wrap it in a lambda that fixes the category to VariableGroupCategory.Project and passes null for the second argument.

I still need to check that null in that position really means "no filter", so the result includes unpublished groups as the doc comment promises. The delegate keeps the same int-in and data-table-out signature as the subject loader, so callers can use it the same way. A test should confirm that both published and unpublished project groups come back, that only their latest versions are returned, and that subject-category groups are left out.